The game tests only push commands straight into the sim, so they never check the real UI handlers (the title's continue, a gem store button, a quest item's claim), the requests those handlers upload, or whether the server accepts them. The tests should drive the handlers themselves and confirm the uploads succeed.

Today the shared test host gives the tests ways to boot, run a command and collect builder-sim errors. Nothing lets a test build a dialog or item the way its prefab holds it, and nothing checks what happens after a handler sends its requests. So the tests call things like ResetSubquestProgressCommand or ClaimQuestRewardCommand directly, and a broken handler or a rejected upload goes unnoticed. Setting the handlers' serialized fields by hand in every test would be noisy. I want one small generic helper that adds a named child GameObject under a component, with transform.SetParent(parent, false), and returns the added component. Text, Image, Slider, TextMeshProUGUI and BFButton fields can then be filled in one line each.

For uploads, I add a wait that runs until RequestManager.RequestCount reaches 0, with a bound of 600, and fails with a message if it never does. After that it asserts that RequestManager.OutOfSync is false and that no MessageBox is on the UIManager stack, because an upload error probably shows up as the "Error Processing Command" box. The tests should pin the visible results: label text, loading screen state, the rebuild callback firing, and resource amounts after the wait.